The FlightRecorder recovery import path runs production code through members whose names end in "ForTest". These are CreateStageForTest, ReplayStageInputForTest, ConfigureStageDeviceForTest and SetDeviceForTest. The import loop, the staged restore and normal device setup all depend on them, so the suffix is misleading. A reader may think the calls are test scaffolding and can be removed, or that production leans on a test hook. Rename these members so their names match their real role. Behaviour must stay exactly the same, and every caller must keep working.

The import routine in this partial of FlightRecorder builds its stage with CreateStageForTest, both when it resumes an interrupted import and when it starts a fresh one. It builds each RecoveryReplayTree around stage.ReplayStageInputForTest with a limit of 4096. The ReplayDevice local function calls stage.ConfigureStageDeviceForTest. The tree is rebuilt in two places: when a restart token's sequence does not move past the previous token, and after a restart gap is emitted. All of this is the real recovery path. In another partial, device startup calls SetDeviceForTest, and the staged restore builds its own trees and device handling with the same suffixed methods. The suffix describes how the methods were first used, not what they do now.

I want to drop the "ForTest" suffix instead of adding production wrappers that forward to the test-named methods. Wrappers would leave two names for the same internal member and keep the misleading one alive. All of these members are already internal. ReplayStageInput and ConfigureStageDevice also throw InvalidOperationException ("Not replaying inputs") unless _staging or _replayingInputs is set, so they already guard against misuse and need no separate test entry point. A straight rename keeps the accessibility and the bodies as they are.

The work is mechanical, but every reference has to move together. In this file that covers both CreateStage sites, the three places that create a tree over ReplayStageInput, and the ConfigureStageDevice call inside ReplayDevice. In the other partials it covers the declarations of CreateStage, SetDevice, ReplayStageInput and ConfigureStageDevice, the tree setup and rebuild and the device callback in the staged restore, and the SetDevice call in startup. The tests probably call the old names directly, and any InternalsVisibleTo consumers need a look too. The build will catch anything I miss, because these are direct method references rather than strings. The one thing to watch is reflection or nameof uses in tests, which I should search for.

No behaviour changes. The tree limit, the order of Finish before device configuration, the restart amendment, and the staging guards all stay the same. Tests should keep pinning down what they already check. Replay through a stage must give the same points, events and SOP feeds in output-ordinal order. A device configuration entry must finish the pending tree before it applies. A restart boundary must start a fresh tree. Calling ReplayStageInput outside staging or replay must still throw. Existing tests only need their call sites updated to the new names.